The same "first letter of a name, or empty if the name is empty" expression is copied across many avatar and initials displays, including the assignee initials here. This duplication makes behaviour easy to drift between screens. One shared, consistent way to derive initials is wanted.

Right now the assignee display builds TMP_AssignToInitials from given_name and family_name. For each name it checks string.IsNullOrEmpty and takes Substring(0, 1), so a null or empty name adds nothing. The same ternary appears, on different variables, in the task list, the filter popup, invite-from-workspace, dropdown colouring and both GetInitials methods. So if one place gets changed, the others can quietly differ. The cleanest fix is a string extension, FirstLetter, on the existing StringExtension class. It reads naturally at every call site and keeps the null check in one place.

Because it is an extension method, calling it on a null given_name is fine: the IsNullOrEmpty check runs inside the method. This screen keeps case as typed. The GetInitials methods still apply ToUpper themselves, so their behaviour stays the same. A test should pin down that null and "" give "", and that "anna" gives "a".